The level-playing screen no longer builds against the current code base. It still refers to an older name for the app-status dependency (`bp`) and to a `HistoryMode.None` value. Its imports either no longer resolve or are not needed. `GUIUtility` is now ambiguous, because both Unity and our utilities namespace provide one.

I want the screen to compile again with its behaviour unchanged. History stays active unless the level says it has no history. On small screens the undo and replay buttons are still drawn 1.5 times larger. The mouse controller and level controller still get the app status they need.

Right now the screen builds `MouseController` and `LevelController` from `bp` and checks `bp.screen` against `AppStatusManager.Screen.Small` to scale the button sizes by 1.5. `MouseController`'s constructor now takes an `AppStatusManager`. The injected field this class has is probably named `appStatusManager`, since the sibling level screen already builds `WinMenuWin3` from `appStatusManager`. So I pass that same object to all three places instead of bringing back a `bp` alias. The history setup compares `m_HistoryMode` to `LevelPrototype.HistoryMode.None`. The enum's "no history" member is probably now called `No`, so I switch to that. The meaning stays the same: `CardLineHistory.m_Activated` is true for every mode except the no-history one.

For the imports, I drop `Core.Models`, `Core.Vocabulary`, `Views` and `Sequencer`, because nothing in this class seems to need them. Any that really are needed will fail the build and tell me. Once `UnityEngine` and `TalreLin.Algebra.Utilities` are both in scope, `GUIUtility` resolves to two types. Fully qualifying every call is one option. A file-level alias to the utilities version is shorter and matches what other files already do, so I use the alias. I still need to check that nothing in this file meant Unity's `GUIUtility`, since the alias would quietly send those calls to ours.

Nothing should change at runtime. A test should check three things. A level with the no-history mode leaves `CardLineHistory.m_Activated` false, and any other mode sets it true. On a small screen the undo and replay sizes come out as 1.5 times the texture size, truncated to int. The mouse controller gets a non-null app status, so on a small screen `AdaptToScreen` uses the small-screen factor.